The statement PDF generators leak PDFlib resources. If opening the output file or loading the template fails, the code shows a message box and then keeps going, working on a document that never opened. On the normal path it closes the template page and the output document, but it never releases the imported template document or the PDFlib object. Both statement routines should stop cleanly after such a failure and free every PDFlib resource when they finish.

Each of the two statement-generation methods in this class has two try/catch blocks near the top. One is labelled "CreateStmtPDF" and probably opens the output file. The other is labelled "FormatStatement" and probably opens the template with open_pdi and sets up doc. When either fails, the catch shows a MessageBox and falls through. The rest of the method then loads pages and writes text against a PDFlib object with no open document, which will probably throw again. At the end, both methods call end_page, close_pdi_page(page) and close(). They never call close_pdi(doc), so the imported template document stays open. They also never call delete() on obj_pdf, so the native PDFlib handle lives until finalization, if it is freed at all.

My fix is to add delete() followed by return in each catch, so a failed open ends the method right after the user is told. In the normal teardown I call close_pdi(doc) after close_pdi_page(page), because the page belongs to the document and has to be closed first. Both of those come before close(). Then I call delete() last. I am not rewriting this as try/finally. There are two near-identical methods, and the existing structure with early exits is simpler to patch the same way in both.

One edge case is the first method. In the early-return path the export entry that adds "GA-Work Pad#" to mstrcolStForms is skipped, which is right when no file was made. A test should force the template path to be invalid. It should check that nothing is added to mstrcolStForms and that no further PDFlib exception follows the message. A second test should run the method twice in a row and check that handles do not build up.